Several comments in the NcEditor channel-state handling name states that do not match what the code checks. They say "Repeat" where the code tests ChannelState.Idle. Related comments elsewhere say Ready, Stop, Error, On or Off. Readers are misled about when the override percent is recomputed. The comments should name the real ChannelState values, so the timing logic can be trusted.

In this file, the setter for m_nProgramSVC2 recomputes m_nPrecent only when CurrentChannel.ChannelState equals ChannelState.Idle. That is m_nDefaultSVC2 over m_nProgramSVC2 times 100, capped at 100. OnMmTimerElapsed recomputes on the edge from any non-Idle state into Idle, or when s_nTimerTickCount is 0. It then stores s_LastChannelState after the comparison. Yet the comments call this state "Repeat" in three places. There is no such condition in the code, so a maintainer could think the recompute belongs to a different mode. The fix is to the comments only: each "Repeat" becomes "Idle" so it matches the enum value that is actually compared. Renaming the enum or changing the conditions would alter behaviour and is not wanted.

The same mismatch runs through sibling files, and those comments change along with this one. IDLE/Ready/Off become Idle, Error/Stop become Estop, On becomes Running, and Hpause becomes Pausing. One comment also claims that Reset and Rset map to native states; it should lose that claim unless the mapping code backs it up. The CSetParameterCommand summary should say that the command actually sets the parameter. There is no behaviour change, so no test is needed beyond confirming that the build is unaffected.